Several mini-game controllers use vague or misleading local variable names, such as `temp`, `a`, `offsetFailX`, `tweenId` and `smallerIndexTileList`. These names make the logic harder to read and review. Give them descriptive names so the code says what each value holds. Game behaviour must not change.

In the emoji puzzle controller, the loop that builds the matrix data creates a MatchGameObj called `temp`. For each entry in mMatchList it calls Init on it, sets its typeIndex, and sets its logicPos from the index modulo and divided by the row length taken from mMatchImageList[0].Count. It then adds it to mMatchGameObjList. `temp` says nothing about what the object is, so I rename it `matchGameObj`.

The rename touches only this local. The arithmetic and the order of calls stay as they are. The loop also recomputes arrLong on every iteration. Hoisting it out is tempting, but I keep this a pure rename. The other files get the same treatment:
- `a` becomes `roll` or `ratio`.
- `offsetFailX` becomes `cellSize`.
- `tweenId` becomes `move`, since it is a tween, not an id.
- `rotateIndex` becomes `rotateAngle`.
- `smallerIndexTileList` becomes `sameEmojiTileList`.
- The `ins` alias in MovingTile is dropped in favour of `position`.

No test needs new assertions. A build and a quick play of each game should show that behaviour is unchanged.